When a Windows-font text part is used with a command printer, its image is drawn at the printer's DPI, but the part is sized too small, so the end of the text gets clipped. This happens under Mono. The part's size should be large enough for the rendered image to hold the whole text, leaving its last column blank.

Today the size calculation in the text part measures sDPData with MeasureString, using a Font at this.FontSize against the screen Graphics. That size becomes PartsSize when the part has no size yet. WriteDisp then draws at a larger font, scaled by the printer DPI over the screen DPI. Under Mono's libgdiplus, small glyph widths are rounded to whole pixels, and GDI+ padding is not added. So a measurement taken at screen size and scaled up falls short of what is actually drawn at iDPI. I'll detect Mono through Type.GetType("Mono.Runtime"). In that case I'll measure with a font enlarged by iDPI / g.DpiX and divide the result back. On .NET the factor stays at 1, so the numbers there don't change. The wrap path must scale consistently. That covers the "w" minimum-width comparison, the wrap width passed to MeasureString, and the final sizzF.

The test should build a command-printer page, here Ishida at 406 DPI, with an MS UI Gothic text. It then calls MakeAllDataPartsImage and asserts that every pixel in the image's last column has alpha 0, which shows nothing is cut off at the right edge.